Sound effects started with a fade-in do not ramp up from silence to their requested volume. Also, when an effect fades out, the stop callback can run after the entry is already gone and return the same audio source to the pool twice. Fade-ins should reach the requested volume, and a fade-out should stop and recycle its source only once.

When fadeInTime exceeds float.Epsilon, the play path calls UnMuteSource(source, fadeInTime). That call never receives the requested volume, so the fade probably doesn't end at the level the caller asked for. MuteSource already takes a target volume and a duration, and the fade-out uses it with a target of 0. Calling MuteSource(source, volume, fadeInTime) reuses that tween with the target the caller wants. The source is probably started at zero earlier in the method, which still needs a look.

In the fade-out path, the completion callback stops the source, enqueues it into audioSourcesPool and then removes the pair from playingEffects. If the same effect is stopped twice, or is removed some other way before the fade ends, the callback still enqueues the source again. The pool would then hand one AudioSource to two effects. So I check the result of playingEffects.Remove(pair) first and return early when the pair was already gone. Only the first completion stops and recycles the source. Tests should cover two things: a fade-in ends at the given volume, and a double stop enqueues the source only once.